Three problems in the main window. When the app starts at login with its window kept hidden, the folder tree is never restored or built, so folders only show up after the window has been shown. Pressing F2 to edit the picture comments enters edit mode, but the keyboard stays elsewhere, so the user has to click into the box before typing. Cancelling a comment edit does not reliably discard the text: the typed text can end up saved anyway. Folders should load at startup either way, F2 should let the user type straight away, and cancel should throw the edit away.

Today the folder work (restoring the saved tree from folder_tree_file, or doing first-run setup) lives in on_loaded, a Loaded handler. A window that starts hidden at login never raises Loaded, so that work never runs. The constructor already wires the property-changed handlers and starts the wake-up timer. I'll turn the handler into a plain method and queue it from the constructor with Dispatcher.BeginInvoke at ApplicationIdle, so it runs once startup has settled whether or not the window is shown. I'd rather not key it to some later event, because any visibility-based event has the same gap. The Loaded hookup, probably in the window markup, must go, or the loading would run twice.

For F2, the editing state lives on extra_model_.is_editing_comments, and nothing moves focus when it turns true. I'll subscribe to extra_model_.PropertyChanged. When that property becomes true and comments_box doesn't already have keyboard focus, I'll call Keyboard.Focus on it. The focus check keeps a click into the box from being handled twice.

For cancel, the box's Text binding probably updates its source on lost focus. So cancel_comments restores the model, then leaving edit mode moves focus away, and the stale text in the box gets pushed back into the model. Calling UpdateTarget on the Text binding before cancel_comments resets the box from the model first, so the later focus loss pushes nothing new. The null-conditional covers a box with no binding.

Tests should pin three things: folders load when the window is never shown, F2 puts the caret in the box, and cancel after typing leaves the saved comment unchanged.